The slide's fade-out is meant to step down gradually, but the 0.9 opacity step never shows. Opacity stays full from 6 until 12, then drops straight to 0.7, so the fade looks abrupt. It should pass visibly through 0.9 partway between 6 and 12.

The operator also needs a text style that is white Arial Black with no outline. None of the existing style presets gives that combination. Finally, some toolbar and panel buttons on the monitor window do nothing yet: one should open the Bible repository window, and two should show and hide the text test window.

In fade_out, each Timer2 tick advances ProgressBar1 by one and sets Slide.Opacity at exact values. Both the 0.9 check and the 0.7 check compare against 12, and the 0.7 one runs second. So at 12 the slide jumps from 1 to 0.7, and 0.9 is never on screen. A comment even explains this collision instead of fixing it. The bar rises one step per tick, so each equality check is hit exactly once, and values in between keep the last opacity.

I could delete the 0.9 step and make the current behaviour official, but the code says a softer step is wanted. I'll move that check to 9, halfway between 6 and 12. The order is then 1 at 6, 0.9 at 9, 0.7 at 12, and so on down to 0 at 25. No two checks share a value any more. I'll update the summary to list the new step and drop the comment about the overwrite. A test should drive ProgressBar1 through the ticks and check: 1 at 6, 0.9 at 9, still 0.9 at 10 and 11, 0.7 at 12, and no change to the later steps.

For the new style, I'll handle GLabel8 the same way as the existing seven presets. It sets Sombra.Foreground to white, the font family to Arial Black and the font style to Normal. For the outline, I set the four contorno colours to black and their opacities to 0. Setting opacity alone would hide the outline, but a full preset means a later preset change starts from a known state. Whether the other presets restore contorno opacity themselves still needs a look; if one doesn't, the outline could stay hidden after this one is used. A test should click it and check the foreground colour, the font and that all four contorno opacities are 0.

The remaining controls only need wiring. ToolStripButton2 shows REPOSITORIOBIBLIS, Button18 shows TesteTexto, and Button19 hides it. These are probably default form instances used elsewhere in the project. Hiding keeps TesteTexto's state between uses, which is what a show/hide pair wants, rather than closing and disposing it. I need to confirm that GLabel8, ToolStripButton2, Button18 and Button19 exist as WithEvents controls on the form so the Handles clauses compile.